The next-refresh time computed in `RelativeTimeMath` does not line up with the moments when a relative label such as "5 minutes ago" or "2 days ago" actually changes. For minutes and hours it fires early. For days and longer it measures from midnight of the source date, which can give a time that has already passed. Each returned time should be the exact point where the displayed unit next rolls over, measured from the source time, so refreshes are neither wasted nor in the past.

Right now the minute branch adds `diff.Minutes + 1` minutes to `dateTime` and then subtracts `diff.Seconds`. With a 5m20s diff the label turns to 6 minutes at `dateTime` + 6m, which is now + 40s. Taking off the 20 seconds makes it fire at now + 20s, when nothing visible changes, so the existing comment is wrong about the old result. The hour branch has the same problem, since it subtracts both minutes and seconds. The day, week, month and year branches start from `dateTime.Date`. But `diff.Days` and `diff.TotalDays` count whole 24-hour spans from the source time, not from midnight. Take a source at 15:00 with a 2.5-day diff: now is date + 3d 03:00, and the returned date + 3d 00:00 is already behind us. A caller would then probably re-evaluate at once or keep doing so.

The fix is the same in every branch: add the next whole unit to `dateTime` itself, with no subtraction and no truncation to midnight. Because each `diff` component is floored, the result is always strictly after now and is exactly the rollover point. The 30-day month and 365-day year stay as they are. I will update the comments to match. Tests should check that a 5m20s diff gives now + 40s, and that an hour diff lands on `dateTime` plus whole hours. They should also check that a 2.5-day diff from 15:00 gives the source + 3 days and is later than now, and that the week, month and year results are always in the future.